Several test suites reach the "no lives" popover in their own way. Some copy a loop that spends every life, then open level 1 and press Play. The analytics tests instead use "lives 0" and "level 1" commands. Every test that needs the out-of-lives state should reach it the same way, so a change to that flow only has to be made once and the tests stay consistent.

Today StoreTests, SettingsTests, FriendsTests and a MapTests case each repeat the same steps. They call Singleton<LivesManager>.Instance.SpendLive() until it returns false, sometimes run extra setup such as SignIn, then click the button for level 1 via MapTests.IdOf(h, 1) and click Map/MapUI/LevelWindow/PlayButton. The two AnalyticsTests cases reach that popover differently. They chain "lives 0", "level 1" and the PlayButton click through the harness command strings. I want one shared helper on MapTests: spend all lives, then run an optional caller action, then open level 1 and press Play. The action has to sit between draining lives and opening the level, because FriendsTests signs in at exactly that point and StoreTests passes its own before callback through.

In AnalyticsTests I break the long Run chains apart. The event, Facebook and profile clicks stay in Run. Then the helper runs, and then a separate Run clicks VideoButton or RefillButton. The purchase test keeps setting TutorialShown1 and unlocking power-ups before calling the helper. Going through LivesManager is not the same as the "lives 0" command, so I should check that the analytics events each test captures still match. The first test takes its `from` count only after the refill click, and the second takes it before the event clicks, so the helper's actions land in the second test's recorded events. Its expected events should be checked. The existing assertions that the NoLivesPopover appears, in MapTests and StoreTests, already pin the outcome.